The calibration screen's Send button is enabled before any measurement is chosen. A user can press it without a target, and nothing useful can be sent. Send should be refused and shown as disabled until a measurement is picked, and it should follow later changes to that choice.

Today `SendCalibrationRequest` is built as `new Command(OnCalibrationRequestAction)` with no can-execute check, so it always reports that it can run, even while `Measurement.Value` is null. I will give the command a predicate of `Measurement.Value != null`. Because the lambda is evaluated lazily, it does not matter that it refers to `Measurement` before that is assigned. I will create the command before `Measurement`, so it probably already exists if the picker setup raises an update during construction. I could instead put a guard inside `OnCalibrationRequestAction`, but the button would still look pressable and would silently do nothing.

The button has to re-query its state when the selection changes, so `OnMeasurementUpdated` calls `SendCalibrationRequest.ChangeCanExecute()`. That call goes before the `meas == null` early return, so clearing the selection also disables Send. The test should use the Button bound in the actual view, not the view model's command. It should assert that `CanExecute` is false with no measurement chosen. After picking Strain, executing the command should still write the index and value bytes to the sensor.